The NI-FBUS communication code no longer builds against the current FF.FMS NIFBUS definitions. The error enum there now uses names like E_BAD_ARGUMENT and E_OBJECT_ACCESS_DENIED, where the code still expects the old FF_NIF_E_* names. The FF.FAS and logging namespaces it imports are also gone. The error converter has to compile again, and each NI error has to keep mapping to the same kind of FMS error for nifReadObject and nifWriteObject. Error text should read cleanly, for example "'OBJECT ACCESS DENIED (-34)'", without the odd leading space the old names produced.

The converter switches on the raw NI error code. E_OTHER-style failures always become a plain Exception with the text "Function:{0} returns with error {1}". The specific codes become an FmsException only when the function name is exactly "nifReadObject" or "nifWriteObject". Otherwise they fall through to the generic Exception. ErrorString looks the code up in nifErrorEnum, drops the first two characters of the name, turns underscores into spaces, appends " (n)" and wraps the result in single quotes. Right now every case label refers to FF_NIF_E_* members that the updated FF.FMS.NIFBUSDefinitions enum no longer has. The file also imports FF.FAS and CommonServices.Logging, which no longer resolve, so it does not compile.

I map each old member to the new one whose meaning matches the European docs comment already on that case. FAILURE becomes E_OTHER and I_ACTIVE_PENDING becomes E_METHOD_ALREADY_EXECUTING. ACCESS_DENIED becomes E_OBJECT_ACCESS_DENIED and INVALID_ARG becomes E_BAD_ARGUMENT. IN_USE becomes E_OBJECT_STATE_CONFLICT and INVALID_POINTER becomes E_OBJECT_UNDEFINED. INVALID_POSITION, the read-only write attempt, becomes E_DATA_NEVER_WRITABLE. NO_MEMORY becomes E_DEVICE_OUT_OF_MEMORY and NOT_ENOUGH_SPACE becomes E_RESOURCES. NOT_FOUND stays E_NOT_FOUND. ILLEGAL_OP becomes E_CONFIG_ERROR and ILLEGAL_CLASS becomes E_OBJECT_ACCESS_UNSUPPORTED. I leave the case bodies and their class/code pairs alone. That keeps the FmsException callers see the same, and only the names change. The comment about the three cases that share (6, 3) needs the new names too.

I write the enum as FF.FMS.NIFBUSDefinitions.nifErrorEnum in full. Other files already do this with the info structs, probably because a bare NIFBUSDefinitions resolved only through the dropped imports or is now ambiguous. A using alias would also work, but the fully qualified name matches the sibling files. The class/code values probably came in through one of the dropped namespaces. So I add two small nested enums: FMS_errClass, covering vfdState through other (0 to 7) per the IEC 61158-6 ErrorClass list, and FMS_errCode, where 0 means "other". The case bodies that probably use them still need a look to confirm they resolve.

The new names all begin with "E_", so removing two characters now gives clean text. E_BAD_ARGUMENT becomes "BAD ARGUMENT", with no leading space like " NIF E FAILURE" had. Codes not in the enum still produce "'unknown error (n)'". Case labels must be distinct constants, so I need to check that none of the new members I picked share a value, or the switch won't compile. Enum.GetName on shared values would also be ambiguous. A null function name still throws NullReferenceException for the specific codes but not for E_OTHER or the default, and I keep the comment in line with that.

The other files need the same rename. InterfaceDevice compares against E_OK and E_TIMEOUT, block filters go through BlockTypeEnum, and the FF.FAS and Jgf.Attributes imports elsewhere have to go. Those files are part of the same build fix.

A test should call NIErrorToException with E_OBJECT_ACCESS_DENIED. With "nifReadObject" it must return an FmsException with ErrorClass 5 and ErrorCode 5. With "nifOpenVfd" it must return a plain Exception whose message is exactly "Function:nifOpenVfd returns with error 'OBJECT ACCESS DENIED (-34)'". ErrorString(7) should give "'unknown error (7)'". Together these pin down the mapping, the function-name gate and the cleaned-up text.